Stations cannot yet learn which upcoming dates have no draw for the lottery groups they sell. That includes groups run by another consortium in the network. The start-up general data also lacks the other consortia, the serial prefixes of each consortium and the data packages on offer. Without no-draw dates a station may take bets for a day with no draw. The server should gather these dates from its own data, or from the owning consortium's server through the LFNS request. It should send them, with the other lists, in the text format stations already parse.

The database class already has most of the pieces. Busca_EGlobales_01GN finds a consortium's 01GN entry, and Busca_EGlobales_19GN finds which consortium serves the station's consortium. Lee_Loteria_DeOtroConsorcio builds an LNS frame with credentials from Lib_BELRELOR and sends it through CNL_WS.Ejecuta_WS_CMD. What is missing is a reader for the reg9007f no-draw dates and the code that turns that data, the 01GN and 02GN lists and the 9224q packages into the "$"-joined, "|"-separated records the general data uses.

For the dates I call L9007f_F once with the company and the server date, then filter the rows per group in memory. One query per group would cost more and give the same rows. I walk the day's lotteries and skip entries with a blank grupo_9007, which the lottery load leaves blank. I keep a list of groups already seen, because many lotteries share a group and each group should be read once. If consorcio_a_9007b is blank or equals aa_Consorcio_LN, the group is local or on the local network, so its dates come from the query. I keep only the date part, because Tiene_FechaNoSorteo probably compares against a midnight date and a stray time would make it miss.

For a group owned by another consortium I look up its 01GN entry and skip it when aprobar_p_url_01GN is empty. Otherwise I build the LFNS request in the same way as the LNS request: the same cycle id, the same encoded user and password keyed on the server time, and the station and group appended. I expect the reply "@00#LFNS#" followed by grupo|yyyyMMdd records. I parse each date with ParseExact under the invariant culture. I record the local group name rather than the one the remote sends, so lookups stay consistent on this side. Reusing the existing frame matters because the remote server already checks those credentials for LNS.

Failures must degrade, not abort. The parsing of each remote reply sits in its own try, so a short or garbled reply, where Substring or ParseExact throws, loses only that group. The outer try covers the query: if L9007f_F fails, whatever has been collected so far comes back. A reply that does not split into exactly three fields is ignored, and so is any record that is not two fields. The group comparison uppercases and trims the column, which probably assumes grupo_9007 is already normalised that way. That still needs a look.

The serializers share one shape. A "*" filter takes everything; any other filter matches the group or the consortium. Records are joined with "$", and an empty result is "". In the no-draw formatter I uppercase and trim the filter, which lets the server-side LFNS handler pass the group exactly as received. The 01GN records carry the consortium, description, c_aprobar ip, port and url, and the serving consortium from 19GN. The package formatter catches the exception a null list raises and returns "". The general-data builder, with its LFNS, LCSC and LCSI segments, and the handler that answers remote LFNS requests both need wiring to these methods.

Tests should pin down several things. A group shared by two lotteries yields its dates once. Blank-group entries are skipped. Times are cut from local dates. A remote reply such as "@00#LFNS#G|20240105$G|20240106%" becomes two dates under the local group name. An "@01" reply, a malformed reply or a bad record adds nothing and does not stop the other groups. On the formatting side, the tests should check the separator placement, the "*" filter against a specific one, empty and null inputs giving "", and the six-field 01GN record with the 19GN consortium last.